The podcast admin page has several rough edges. When a podcast name contains "&", the slug drops it instead of spelling it "and", so "Intro & Tour" becomes "intro-tour". If saving or updating fails, for example because the display order is not a number, the admin sees no error at all. Replacing an image can delete the file that was just uploaded whenever the old and new names match. Deleting an old image is given a virtual path rather than a disk path. One data reader is never closed. The page should report failures and keep images intact.

The save and update handlers build PodcastNameURL by running the trimmed name through a regex that turns every run of characters outside letters, digits and underscore into a space. After that they lowercase the result, replace "&" with "and", and swap spaces for hyphens. The "&" replacement can never match, because the regex has already stripped every "&". The fix is to do that substitution on the raw text before the regex runs. Lowercasing stays where it is, and the result is "intro-and-tour". The video page does the same thing, so I'll change both in the same way.

Both catch blocks only call ObjEx.PublishError, so the admin gets no feedback. The tests submit "x" as the display order and expect lblError to read "Input string was not in a correct format.", which is the message the exception itself carries. So I'll put ex.Message into lblError next to the publish call, rather than inventing a message for each case. Existing paths like "Duplicate Records" already set lblError, so these new messages only appear when something actually throws.

On update, the code uploads the new file to the PodcastImage folder and then calls DelImg on the thumb's ImageUrl if that URL doesn't contain "https:". When the uploaded FileName matches the old file's name, this deletes the file that was just written. I'll add a check that the name from System.IO.Path.GetFileName of the thumb URL differs from FileName. Separately, DelImg passes the URL straight to File.Delete. The URL is relative to the site, so it needs Server.MapPath first. I'll also check File.Exists on the mapped path so that a missing file is simply skipped. External https images keep being left alone.

Farther down, the loop over SqlReaderOccasion ends without closing the reader. That probably holds the connection open, so I'll close it once the loop is done. The video page needs the same fix. A proper using block would be cleaner, but a Close call is the smallest change that fits how the rest of the file is written. The tests should pin down three things. The exact lblError text must appear after both a save and an update with a non-numeric display order. The existing success and duplicate messages must stay the same. The public podcast listing must still show the names. It would also help to assert an "&" slug and that re-uploading an image under the same name keeps the file, but those are checks I still need to work out.